The detailed battle report can only show the fight's kind, whether the user's side won, and each party's hero XP and warriors. It cannot say who fought. Players want the report to show both sides: the player's name, power and power lost. It should also show the hero's name and level and any reinforcements. That way they can see who attacked or defended, what it cost each side, and open the enemy's profile.

Right now BattleData holds only Type and Victory, and it has no parties on it. BattlePartyData holds a hero (experience and what the fight gave it) and a unit list. BattleHeroData holds only Xp and ReceiveXp. The report reader needs to fill in an attacker party and a defender party. The side view needs a player's id and name, that side's power and the power it lost, and it reaches reinforcements by index. None of that fits the current model. So I give BattleData an Attacker and a Defender of type BattlePartyData. I give each party a ReportUserData user, a Power and a ReceivePower (the power lost), plus a Reinforcements list. I make that list recursive (it holds BattlePartyData) so a reinforcement looks just like a main side. The hero gets a Name and a Level.

I initialise the Units and Reinforcements collections in place, so they are never null. User and Hero can still be null unless the reader always sets them. The side view reads Party.User.Id and Name directly, so the reader should fill in a user for every side, including a monster, which has id 0. Tests should check that a report with an attackerParty, a defenderParty and reinforcements fills in these fields. They should also check that ReportMailData.User picks the side the user is not on.